The setup wizard's installation modes have vague lowercase names, and it offers a "change" mode that the installation step never performs; picking it ends on the error page. The modes should describe what really happens, with only modes that actually work, so every page agrees.

Right now this ready page picks ReadyInstallPage.xaml for modify, repair, change and upgrade, and ReadyRemovePage.xaml for uninstall. Any other value leaves resourceLocator null, so no layout loads. The names don't match the behaviour. On the installation page, modify just calls Install, and repair calls Uninstall and then Install. Change is accepted here and on the finish page, but the installation switch drops it into the default branch, which throws "Installation mode not supported". I could add a handler for change, but nothing says what it should do. So I'm shrinking the set to four honest values instead: Install, Reinstall, Upgrade and Uninstall.

The first three share the install layout, Uninstall keeps the remove layout, and the summary comment now says "four". The finish, installation and welcome pages need the same renames. The enum itself and any code that builds the mode collection probably need updating too. A test should check that each of the four modes loads the expected ready layout, and that Reinstall still uninstalls before installing.